The host's line delivery can only pass an int, float, bool or string to a method. Battle tests need to send a ground point to the fight screen's soldier-placement call, written as "x,y,z" the way a raycast hit gives it. That argument should arrive as a real point.

Deliver queues a line naming an object and a method, and the converter turns the text argument into the method's parameter type. Today it tries int, float and bool, and anything else falls through as the raw string. A line like "FiightUI CreateSoldier -1120,0,1120" targets a method that takes a Vector3, so a string cannot reach it. That blocks the new map battle test from placing troops.

I'll add one more case after bool. When the target type is Vector3 and the text splits on commas into exactly three parts, I parse each part with the invariant culture so a comma locale can't misread the decimals, and build the vector. Any other text still falls back to the string. Malformed numbers would throw rather than pass silently, which is fine for a test harness. I'll also extend the doc comment to list the point format. The test should show a negative-coordinate point reaching CreateSoldier intact.